The volume helper that sets per-app audio session levels casts the system volume to float even though it is probably already a float. These redundant casts clutter code that should stay readable. Remove them without changing any volume level an app receives.

Two places assign session levels. In SetVolume, other apps get systemVol scaled by otherVolume / 100, so 0.8 × 25 / 100 gives 0.2. The restore path sets every session, this app included, back to systemVol. Both wrap systemVol in a (float) cast. SimpleAudioVolume.Volume takes a float, and systemVol is probably declared as a float already, so the casts do nothing. If systemVol turned out to be a double, dropping the casts would not compile, so I confirm its declaration before editing.

The arithmetic order matters. With systemVol as a float, systemVol * otherVolume is evaluated in floating point, and dividing by 100 stays in floating point. That holds even if otherVolume is an integer, because the multiplication with the float operand happens before the division. There is no integer division and no loss of precision, so the results are the same as today. Nothing else needs to change. A test should confirm that 0.8 with otherVolume 25 still gives 0.2, and that the restore path still sets each session exactly to systemVol.